The launcher builds an updater when the main window loads but never asks it to check for anything, so no launcher update check happens. Also, the play button's label stays the same whether or not the game is already running. Both should reflect reality.

In MainWindow_Loaded I create an Updater with LauncherUpdateText and then drop it. The handler is already async, so I can simply await updater.CheckForUpdatesAsync() there. That method probably reports progress through the text block it was handed. Awaiting it keeps the UI responsive. Any exception from it will surface on the UI thread in an async void handler, which probably still needs a look.

Timer_Tick computes a local gameRunning from IsProcessRunning(StringTable.괆()) and uses it only for GameStatusText. I'm promoting that value to an isGameRunning field so other code can read the last known state, for example the play button click, which is probably where it matters. Then I call UpdatePlayButtonText() on every tick so the label follows the process state. That field and method still have to be declared elsewhere in the class. Setting the label here, rather than only on click, keeps it correct when the game is started or closed from outside the launcher. A test should check that the label and the status text switch together when the process appears or disappears between ticks.